The tab selection handler in the main window checks that the event really came from the main tab control separately in every branch. Each new tab needs that check copied again, and forgetting it would make inner list selections trigger refreshes. Tidy this, keeping behaviour unchanged.

Right now MainTabControl_OnSelectionChanged refreshes the to-do list when the to-do tab is selected and the programme chart when the programmes tab is selected. Because SelectionChanged from lists inside the tabs bubbles up to this handler, each branch also checks ReferenceEquals(e.OriginalSource, MainTabControl). That check is the same in both branches and mixed into the tab comparison, so anyone adding a branch for another tab has to remember to repeat it.

I'll pull the source check into one early return at the top and leave each branch testing only MainTabControl.SelectedItem. The logic stays the same: bubbled events from inner lists still do nothing, and each tab still triggers only its own refresh. A switch on the selected tab isn't worth it for two cases. I only need to change this method. A test, or a manual check, should confirm two things. Switching to ToDoTab or ProgrammesTab still refreshes the right view. Changing the selection in a list inside either tab does not cause a refresh.